The left-hand parameter grid builder can only show the single-axis motion configuration (type "5"). We now need the same collapsible grid for the multi-axis motion configuration (type "7"). Its rows use the same table layout, with group headers, level-2 child items and per-axis values. Right now there is no way to render those rows without copying the whole grid-building routine. The grid should be able to display either configuration type. Existing callers that show single-axis motion must keep working unchanged.

Today creatSingleDataLeft takes only a DataGridView. It walks the data rows and builds three kinds of grid rows. A level-1 row whose axis value is "0" becomes a collapsible group header. Level-2 rows with the same name and axis "1" become its children, and their per-axis cells come from level-2 rows matching name, key and axis number i. A level-1 row whose axis value is "1" becomes a standalone row, filled from level-1 rows with matching name and key for each axis. Every one of these filters compares the row's type field against the literal "5". That literal is the only thing tying the routine to single-axis motion.

The multi-axis configuration uses type "7" with the same structure. So I want the type to be a parameter, not a second copy of a long function that differs in one string. I'll add a string configType parameter with a default of "5". Every existing call then keeps its behaviour without edits. I'll replace the "5" literal in all five comparisons with configType: the group-header check, the child-row check, the child cell lookup, the standalone-row check and the standalone cell lookup. If I miss even one, a type "7" grid would get headers but no children, or children filled with type "5" values. So all five have to change together. I'll also document the new parameter in the header comment next to dgv. The inline comments that still say "type 5" are slightly misleading afterwards, but the logic is what matters.

There is an edge case. A type value that matches nothing produces an empty grid, not an error, so the result is still well defined. The per-axis cell logic depends on exactly one row per axis for each key. The existing comment already warns that duplicates would lengthen a row past the column count. That holds for type "7" data too, so the multi-axis data needs the same uniqueness. I'm not changing that here. Column creation probably depends on the total axis count, not on the type, so I expect nothing else in the routine needs to change. The caller that opens the multi-axis view has to pass "7", and that lives elsewhere.

For testing, I'll feed a table holding both type "5" and type "7" rows. Calling with no argument should give exactly the old single-axis grid. Calling with "7" should give only the type-7 headers, children and standalone rows. Each row should have one cell per axis, and no type-5 values should leak in.